The measurement annotation code has redundant explicit casts. The circle's bounds and the message box position are assigned with a float cast on values that are already int, so the compiler converts them implicitly anyway. The casts add noise and make a reader wonder whether a narrowing or rounding step is hidden there. They should go, with drawing behavior left exactly as it is.

In the circle measurement drawing, rectangle.X, Y, Width and Height are each set from Convert.ToInt32 of a double expression, then wrapped in a float cast. messageBox.X and Y are likewise cast to float from messagePoint.X and Y, and messagePoint is a Point, so those are ints. Int to float is an implicit widening conversion in C#, so each cast does nothing. The rounding that matters happens in Convert.ToInt32, which rounds to the nearest integer with halves going to the even one, and that stays. Because the implicit conversion produces the same float as the explicit one, the rectangle read by handles 3 to 6 and by PointInObject is unchanged, and so is the ellipse passed to DrawEllipse.

I am only dropping the casts. I am not changing the rounding or keeping the double values as float, because that would move the bounds and the hit-testing. The same kind of cleanup applies in other places in the codebase, such as RectangleF construction from mat sizes and handle moves in the phase rectangle, so this file fits a wider sweep. No test should see any difference. If there is a check, it should confirm that for a given center and radius the circle's rectangle and messageBox coordinates match the values from before.